Selecting a floating picture currently makes it report its own transparent stroke as the stroke colour, thickness and shadow setting. That throws away the tool's current stroke settings. Selecting a picture should leave the controller's stroke settings as the reported values.

FloatingImage is a background entity. Its constructor gives it a transparent stroke, which draws nothing, and the old comment says this also gives the serializer a solid brush. Because the class does not override StrokeThickness, StrokeBrush or ShadowEnabled, it inherits the base versions, which report its own values. Probably the selection logic copies the selected entity's stroke settings back into the controller or toolbar. Selecting a picture would then set the tool to a transparent brush and the picture's thickness and shadow. I'll override those three getters so they return ctrl.StrokeThickness, ctrl.StrokeBrush and ctrl.ShadowEnabled, the same way IsBackground is already overridden.

I'm keeping the transparent stroke itself, because it is what gets drawn. I'm not trying to stop the selection code from reading stroke settings, since the code suggests that path is shared by every entity. One thing to check is whether the serializer reads StrokeBrush through the overridden property. If so, a saved picture would now store the controller's brush rather than the transparent one, and that needs a look. A test should set controller stroke values, select a FloatingImage, and assert that the controller's brush, thickness and shadow are unchanged.